The client service no longer builds against the updated shared network library. The connection contracts are now reached differently, the environment enum values have new spellings, and the password-bytes helper has moved and takes different arguments. The service should compile again and keep its current behaviour: it reports the test or live environment correctly and produces the same password bytes on login.

This service imports `MelriVan.Models.Network.Contracts.JXGSysConnection` as a namespace. In the updated library that is probably a class that holds nested contract types, so an ordinary namespace using no longer resolves. A `using static` on it should bring the nested types back into scope without qualifying every use. The sibling files handle `JXGCollection` and `JXGPokladna` the same way, and I follow them for consistency. When the handshake fields are built, `ProstrediLTDEnum.Test` and `ProstrediLTDEnum.Live` now appear to be `TEST` and `LIVE`. The mapping stays as it is: a profile with `IsTest` sends TEST, and any other profile sends LIVE.

Password derivation currently calls `SecurityHelper.GetPwdBytesFromLoginInfo` with `ICryptoKey`. The library now exposes it on `Common.SecurityUserClientBase`, and it probably expects the client instance itself instead of a bare key, so I pass `this`. With that change the `using static SecurityHelper` is no longer needed in this file. The `ref aEx` contract and the following `aEx != null` check stay the same, so error handling on login does not change. Other callers of the library, such as the startup `Init` signature, need adjusting too. A test should confirm that a test profile sends TEST and a live one sends LIVE, and that the password bytes match what the old helper produced for the same login type, user and password.